The chart's legend and pane layout look wrong. For in-chart legend positions (inside bottom flush center, center-center, center-left, center-right), legend items are stacked differently from what users expect. Multi-pane charts also use a layout that gives each pane its own axis labels instead of a compact square grid. Legends and panes should arrange consistently and readably.

Right now the switch on the legend position turns off horizontal stacking (masterPanel.Legend.IsHStack = false) for Top and Bottom, and also for the four inside positions: InBottomFlushCenter, InCenterCenter, InCenterLeft and InCenterRight. Every other position falls to the default branch. So a legend placed inside the chart stacks the same way as one placed along the top or bottom edge. I want only Top and Bottom to keep that setting and the inside positions to take the default branch. I should check what the default branch assigns before relying on it.

After the panel is rendered from the data source and filled, SetLayout is called with PaneLayout.ExIndivAxisLabels. I want to switch to PaneLayout.SquareColPreferred so panes form a square-ish grid that favors columns. That choice is probably worth checking with both a single pane and many panes. A test should pin the IsHStack value for each LegendPos, and should assert the layout mode passed to SetLayout before AxisChange runs.